When configuring digital output timing, a failure while setting the sample clock (source, external terminal, expected rate) is silently ignored. The method carries on to set the update rate and may report success. Such failures should be returned to the caller so a misconfigured clock is noticed.

Right now the method calls PRITATIX_DO_SetSampleClock with _devHandle.Handle, the clock source, the external terminal and the expected rate, and throws away the return value. It then assigns result from PRITATIX_DO_SetUpdateRate. So if the sample clock call fails, for example because of a bad terminal or an unsupported rate, the error is lost. The code goes on to set the update rate against a clock that was never configured, and the caller may get NoError back. I'll capture the return value into result, the same way the update-rate call already does. If it isn't SolbeNorCode.NoError, I return it straight away, since setting the rate has no meaning without a valid clock.

Returning early matches the integer error-code style the method already uses, so I won't throw an exception here. On the failure path _actualUpdateRate is left untouched. I still need to check whether callers read it regardless of the result. A test should stub the clock call to return an error. It should then check that this exact code comes back and that the update-rate call is never made.